Every database test class repeats the same setup and teardown: it makes a temporary data folder, opens and upgrades a fresh database, then closes it and deletes the folder. Several also repeat a record-adding helper. These copies should live in one shared place, so each test class only holds its own tests.

Today DataBaseLibTests implements IDisposable itself. Its constructor builds a GUID-named folder under the temp path, sets AppData.DataDirectory and SoftwareDesc.DataBaseName, calls DB.Initialization and UpDate.Execute, and creates its ITEM table. Dispose closes DB.Connection, calls SQLiteConnection.ClearAllPools and deletes the folder. ExpenseTests, LeaseTests, DataModelTests and CommonFormUserFileTests carry near-identical copies, plus small differences: an AddRecord helper in some, Id_File = 1 in some, App.Type in DataModelTests. I am moving all of this into one shared base class. That base also provides AddRecord and owner and tenant helpers that the other classes use.

Here only the CREATE TABLE ITEM statement stays in the constructor. A base constructor runs before the derived one, so the database is open when the table is created. The shared setup probably also sets Id_File, which this class never set. That should be harmless, but it needs a look. The per-class folder prefixes go away, and the SQLite and IO usings here are probably left unused. The existing tests should still pass, and each test should still get a clean database.